The test suite repeats the same small helpers across several files. Pressing a button for one frame and letting go appears in LevelChangeTests, ApGunTests, SwordTests and the peer harness, each with its own copy. Loading a second level laid out like the first, with a floor, a wall and a freshly built and dressed rig, is also rewritten by hand wherever a test changes level. So is putting a spear item in the left hand inside the sword's spear zone. These copies have started to drift. The tests should share one definition of each step, so that every test presses, loads and loads spears the same way.

LevelChangeTests has its own private Press, which sets a button true, runs one Loader.Frame, sets it false, then runs `after` more frames. It also has a Next helper that calls Loader.LoadLevel(2, "Next Level") and, inside the build, lays down a floor and a wall, builds a "Player" rig at the origin, dresses its avatar and runs an optional extra action. Level.Start does nearly the same thing for level 1. ApGunTests loads a next level differently: it sets level.Wall and level.Rig but lays no floor and never dresses the rig. SwordTests and LevelChangeTests each build a spear item with a small BoxCollider, hold it and move it to the sword's ThunderSpearZone. Peer.LoadSpears does the same thing but without the collider and without Level.Hold. Each of these copies drifts a little from the others.

The fix is to move each step into one shared home. Loading a level belongs on the Level instance, because it should refresh that instance's Floor, Wall and Rig. Then a test that changes level can read l.Rig afterwards instead of keeping a separate local. Level.Start should call the same load for level 1 so that the two layouts cannot drift apart. The extra callback receives the Level, which lets ApGunTests hold the gun in l.Rig's right hand inside the build. Press becomes a static on Level next to Hold. Spear loading goes into SwordKit and takes the hand, the sword and the barcode, since the callers differ in which hand and which sword they use.

I could have kept Next as a static that returns the new RigManager. But then the Level object would still point at the old rig and the old wall, and ApGunTests already needs level.Rig and level.Wall to follow the new level. Keeping the load on the instance avoids that split.

There are behaviour shifts to watch. In ApGunTests the next level now gets a floor and a dressed avatar, which it did not have before. Peer.LoadSpears now adds the collider and goes through Level.Hold. Hold also sets the item's position and rotation to the hand's before the zone position is applied, and the barcode-derived name "ThunderSpearItemX3" becomes "Spears". Any assertion that finds the item by name needs a look. Press with 0 after-frames has to stay exactly equal to the old inline true, frame, false. In LevelChangeTests, the ApGunTests barrel release and Peer.Blast, the later frame counts should match the old ones.

Within LevelChangeTests the callers become Level.Press, the inline spear setup becomes SwordKit.Spears(left, sword, barcode), and the two level changes become l.Load(2, "Next Level", ...), with rig then taken from l.Rig. The gas test does not need the rig, so it calls l.Load with no extra.

For tests, the existing suites are the check: the level-change test should still see the ODMGear_ objects exist before the load and none afterwards, the same blast count and no "Flip dropped" log. The AP gun test should still pass across its reload, and the peer blast flow should still work with the shared spear loader.